When a book is published or edited on the book publish page, the saved record does not get the current user as its owner. The publisher's user id should be stored on both new and edited books so that ownership is recorded correctly.

Both save paths on this page, the one that publishes a new book and the one that updates an existing one, fill the book model from the text boxes and then set bm.UserSid = Convert.ToInt32(bm.UserSid). That assigns the model's field to itself, so whatever the model already holds is written back unchanged. For a fresh model that is probably the default, so the current user is never recorded. The page already has m_UserSid, probably the logged-in user's id kept by the page or ParentPage, so the fix is to convert that value in both places.

Existing edit behaviour stays as it is: PubDate is still reset to now on every save, as the comment says. One open question is whether an edit by another user should reassign ownership; with this fix it will, so that still needs a look. A test should save a new book and an edited book and check that UserSid matches the session user in both cases. If m_UserSid is not numeric, Convert.ToInt32 will throw.